When a teacher-availability subject record is inserted, the ID stored on the returned horario object is wrong. It gets the number of affected rows instead of the key the database generated. Callers need the real generated key so they can refer to the new record afterwards.

Right now the insert calls the stored procedure usp_Insert_Materia_De_Disponibilidad_Docente through Dapper's Execute. The result goes into existe, and then into _Horario.HorarioDisponibilidadMateriaID. Execute returns the count of affected rows, not the new key. So the object gets back something like 1 where the real ID should be, and any later update or delete that uses that ID would hit the wrong record or none at all. The existing comment even admits this. The procedure returns the generated key as a single row, so I will read that row with Query<int> and take SingleOrDefault.

I am choosing this over ExecuteScalar because Query<int> with SingleOrDefault also covers the case where no row comes back: existe becomes 0 instead of an unhandled null cast. It will throw if more than one row comes back, which is acceptable because the procedure should return exactly one key. I still need to confirm that System.Linq is imported in this file so SingleOrDefault resolves. I should also check that the procedure's result set really is a single integer column. A test should insert a record and assert that HorarioDisponibilidadMateriaID equals the identity value the database assigned, not 1.